The "latest version" indicator for public speakers compares only the first three characters of a device's version with the configured latest version. That works for "2.4.1" against "2.4.7", but it breaks once a component has two digits. For example, "2.10.0" and "2.1.5" both start with "2.1". Devices should match when their major and minor version numbers match, so the up-to-date status shown to users is correct.

Right now `LatestVersionDeviceConverter` trims the build number from the configured latest version and requires at least three characters. It then takes `Substring(0, 3)` as the prefix and checks whether any of the person's devices has a non-blank version of length at least 3 with the same first three characters. This fixed width treats the version as a string, not as dotted components. So "2.10.x" and "2.1.x" look the same, and "10.2" compares as "10.". I want a small helper that splits on '.' and joins the first two parts. I will apply it to both the latest version and each device version, so the two sides are reduced the same way. I will also update the summary comment to match.

If a version has fewer than two parts, the helper returns it unchanged. That is the simplest fallback, and it means a bare "200" only matches "200". I am keeping the existing length >= 3 guards. They now only filter out very short strings, which is probably harmless but worth a second look. Tests should pin down that "2.4.1" matches latest "2.4.7", that "2.10.0" does not match "2.1.5", that "10.2.3" matches "10.2.0", and that blank or short device versions still give false.